The calculation panel's stop, pause and resume buttons do nothing useful. Clicking them does not run a command, and they do not show the proper localized command labels. The calculation panel is now being shown inside the express companion's calculation view, so the user needs these buttons to actually stop, pause or resume a running calculation, and to read correct labels on them.

Today the control's constructor calls InitializeComponent, sets itself as DataContext, hooks Loaded and Unloaded, and connects to events. Nothing ties stopButton, pauseButton or resumeButton to application commands, so they have no command behind them and no proper label. The new CalculationOperationControl hosts this CalculationControl directly, so that gap now shows up for users. I'll add a small static helper that takes a CommandButton and a command name. It looks up the CommandEntry through CommandEntryBuilder.Instance.FindCommandEntry, sets CommandName, obtains the ICommand from WPFCommandUtil.GetAppCommand, and sets the label from the entry's GetLabel for the current command context. That needs the fmWPFApp.Commands using.

Wiring by name through the existing command registry keeps the enable state and the localization in one place, so I don't have to write separate click handlers here. The entry can be null if a name isn't registered, and Globals.GetInstance may also be null. I'll use null-conditional access and fall back to the raw command name so the button still shows text. GetAppCommand's handling of a null entry still needs a look. A test should check that each button gets its command name and a non-empty label, and that the pause button actually pauses a running calculation.